The expression-manipulation code is cluttered with explicit `(object)` casts on integer literals, null, constructor arguments and array results, e.g. `SubtractInts(count,(object)1)` or `new ITok((object)1)`. These casts add nothing, since the parameters already take `object`, and they make the simplifier and folding routines hard to read and review. The casts should go wherever they are redundant, so that the code reads naturally. Behaviour must stay exactly the same: same results, same overloads chosen, same evaluation order.

In this file the casts I am removing are redundant. `remove_n_exprs` passes `(object)1` into `SubtractInts`, `timesI` calls `remove_n_exprs((object)1, ...)`, `successor` builds `new DorroNia.ITok((object)1)`, and `df` casts the result of `PackObjects()` to `object[]` before handing it to `VectorFromList`. `remove_n_exprs` already takes `object` parameters, so a plain `1` boxes into `count` the same way. I expect the same holds for `ITok`'s constructor and for `SubtractInts`. Dropping the casts changes nothing at runtime as long as overload resolution picks the same member.

That condition is the real risk. If `SubtractInts`, `ITok`'s constructor or `VectorFromList` has an `int`-typed or otherwise more specific overload, removing the cast would quietly pick a different one. For `PackObjects`, the `(object[])` cast only stays redundant if the method already returns `object[]`, or if `VectorFromList` accepts what it returns. So before taking a cast out I need to check each target's signatures. The neighbouring files I am cleaning follow the same pattern: `AddInts`, `SubtractInts(0,1)`, `ITok(0)`, and `Cons(..., null)`. In `expr_eq` I keep one `(object)null` in a conditional expression, because there the cast is what gives the expression a type. That tells me to leave a cast wherever type inference actually depends on it, such as in ternaries.

No logic should change. The first-match removal in `timesI`, the folding order in `df`, and `successor` adding the literal 1 all stay as they are. The main check is that the project still compiles with no new ambiguity errors. The existing tests for simplification should then pass unchanged: `timesI` on a product containing i, `successor`, and folding over a matrix in the order `PackObjects` gives. A test that pins the literal-folding results, such as 2 plus 3 giving 5 and `predecessor` adding the literal built from 0 and 1, would catch any change in which overload gets called.